In quad view, the TV goes offline whenever the selected player has no helmet cam, even if a teammate has one. Empty quarters also keep showing old frames. The config comment for AutoCycleSeconds misstates which values actually cycle, which can mislead anyone setting it.

Right now the live screen is tied to selectedHasCam. Quad view shows every player who has a cam, so when the selected local player has none, the whole screen blanks and the "no cam" status appears. In quad mode I'll gate the screen on tvUnlocked alone. Only later quadrants use depth-only clearing, and each camera clears just its own viewport. So I'll clear the whole render texture once before drawing the quadrants. A test should check that with only the teammate upgraded, the label reads "QUAD VIEW (1/4)" and there is no status text.

While in this area, I'm fixing the AutoCycleSeconds comment. It claims any positive value works as an interval, but the manager only cycles above 0.5. I'm not tightening AcceptableValueRange, because 0 must stay valid to mean "manual only". A plain range cannot express "0, or above 0.5", so the comment has to say it.